When the teacher locks the student screens and an assistant enters the class afterwards, the assistant's view should start with the screens shown as locked. It does not reliably reflect that today. Late joiners need the same lock-screen state as everyone else; otherwise they see the wrong state and may send conflicting unlock actions.

The entry tests already check that someone entering picks up the class state: with RecordStatus at WaitingClass, TeacherInit moves it to BeginClassed. The lock screen has no such check. The teacher locks screens through InteractionViewModel.IsLockScreen, which calls HttpRequest.LockScreenAll. On entry, MainViewModel.InitLivingRoomStatus reads the room state through HttpRequest.getLivingRoomStatus, which returns a dictionary of status codes. The lock has to be stored where that status call can see it, under key "11", with 1101 as the locked value the entry path expects. I still need to check what the backend stub does with the lock request and what it reports under that key, and to update whichever side misses it.

The test should go through both real calls instead of setting the status directly, so it shows the request a teacher sends is the one a later entrant reads. LockScreenAll is asynchronous, so the test first polls the server's LockScreen requests, up to 50 times at 100 ms, before reading the status. It then waits up to 5 s for the status callback and asserts that key "11" holds 1101. The class summary comment should now mention the lock-screen state too.